The shared text setup method on the logo, shop, in-game and main page scripts is spelled "TextStartSettiong", and there is a "TextSettiong" in-game too. The misspelling makes the code harder to search and read. These methods should carry the correctly spelled names everywhere.

Each page's text script defines its own public TextStartSettiong helper. The helper takes a string index, a GameObject, X/Y scale and X/Y local position, and applies the text, position, scale, font and material. On this logo page, GoodTextUi calls it with entry 48 in both language branches, and the helper replaces '#' with a double newline. The in-game script also has a TextSettiong variant. The fix is purely a rename to TextStartSetting and TextSetting. Behaviour, arguments and the '#' replacement all stay the same.

Because every script declares its own copy, I rename the declaration and every call site in each file together: logo, shop, in-game, main page and the others that use it. The methods are public, so I still need to check for string-based references, such as SendMessage or Unity event bindings in scenes or prefabs, which would break silently rather than fail to compile. A successful compile plus the same on-screen text is the main check.